In Blackout's test scene, a dead player's weapon items can be thrown off the map. Nothing bounds the six rooms, so an item thrown towards the outer edge can land outside every room, where no one can walk to it and the AI players cannot collect it. The scene should enclose the rooms the way the real map does, so dropped items stop short of the edge, and a test should check this.

Rooms builds the scene content that SAScenePlay and SAMapBlackout read: a 3 x 2 grid of rooms, 10 apart, each with a floor on the "Room" layer, a background and a hiding cover, plus the "x_y_r" and "x_y_b" doors under "[Door]". It builds no walls. SAPlayManager.GetFloorPos probably checks the "Wall" layer to cut a throw short, so with nothing on that layer an item thrown past room 0's edge keeps going. I'll add four box colliders on the "Wall" layer around the whole grid. The rooms span about x -5 to 25 and z 5 to -15, so the walls are 1 unit thick just outside that span (centres at x -5.5 and 25.5, z 5.5 and -15.5), long enough to meet at the corners, and 4 high from the floor. I'll use plain colliders with no renderer, because only the physics query needs them. I won't add walls between rooms, because the doors already link the rooms and items should be able to land anywhere inside.

The existing test covers an item landing on a floor where something already lies. It should also throw from (-4, 0, -3) towards (-9, 0, -3) and check that the resulting x stays between -5 and -4, so the item is still inside room 0. I'll update the comments on both the scene code and the test to mention the walls.